In the picture library panel, clicking a photo or CAD thumbnail sometimes opens the wrong image in the detail viewer. This happens when the list has repeated image paths, or items with no path, mixed in with other items. Each photo or CAD thumbnail should open the image it actually shows. Clicking a photo or CAD item that has no image path should do nothing, rather than opening an unrelated image or an out-of-range index.

Right now every non-panorama node is named from a running counter, `num`, which goes up once per item. When a node is clicked, that name is read back as `pictureIndex` and handed to `PictureDetailPanel.SetTextureNew` together with `pictureUrl` (or `cadUrl` for type 6). The lists are filled conditionally, though. A path is only appended under a guard, probably a check that it is not already present, and items without a path probably never add anything. The counter keeps going regardless, so after the first duplicate or empty entry, the node names stop matching positions in the URL lists. The existing comment even admits it depends on the URLs being unique.

I could make the counter advance only when an entry is actually appended. That still fails for duplicates, because a repeated path has to point at the earlier entry. So instead, once the URL list has been updated, I name each photo and CAD node with `IndexOf(imagepath)` in `pictureUrl` or `cadUrl`. The counter stays as a numeric placeholder for everything else, and I rewrite both comments to say so. Nodes with an empty path keep that placeholder, which is a meaningless index. So in the click handler I return early for type 0 or 6 when `imagePath` is empty. That new check reads `component.type` before the existing `component != null` block, so I still need to confirm that the return just above it already covers a null component.

Tests should use a list containing a repeated photo path, an empty-path photo and CAD items. Each populated thumbnail should open its own path, duplicates should open the shared entry, and empty-path clicks should do nothing.